Two conditions in the alarm condition logic are written in a roundabout way: one compares a bool against false inside extra parentheses, and the other re-tests a flag that a comment already says is always true there. Simplify both so the transition checks read plainly, without changing how alarms are raised.

The first check sets the result to AlarmCondition.PositiveUp when currentTooSmall and newTooLarge both hold. It is written with doubled parentheses and compares newTooLarge against false. Since both are plain bools, testing newTooLarge directly means the same thing and reads better. The nearby comment about the flags holding state from before this call still applies, so I leave it.

The second check is inside the currOutOfRange branch, where a comment says newOutOfRange is always true. It returns AlarmCondition.Neutral only when newOutOfRange is true and Delay is 0. Trusting that comment, the newOutOfRange test adds nothing, so I drop it along with the now-pointless comment and test Delay == 0 alone. Before I rely on this, I want to confirm in the earlier code that every path reaching this branch with currOutOfRange set really has newOutOfRange true. That guarantee is what makes the change behaviour-preserving. A test should pin the existing outcomes: going from too small to too large yields PositiveUp, and staying out of range with Delay 0 yields Neutral.